The UI tests pump the message loop in two places with their own copies: the form-moving test runs five DoEvents/sleep rounds, and the repaint-after-close test runs ten. This duplication makes the tests harder to read, and the shorter loop may not give windows enough time to handle what the X server sent them. The tests should share one consistent way to let the test thread's windows catch up.

Today the moving test's `move` action sets `Location` and then runs a loop of five `Application.DoEvents()` calls with 20 ms sleeps. The close/repaint test defines a local `pump` lambda that does the same thing ten times. The two loops have drifted apart, and the short one probably leaves less slack for X server events to arrive before the asserts run. I'll add a single static helper, next to the other message helpers at the top of `UITests`, that does ten DoEvents/sleep rounds with a doc comment saying why it exists. Both call sites then use it, and the local `pump` lambda goes away.

I'm keeping the helper as a plain static method rather than a lambda or a field so that any test can call it. I'm taking ten rounds because that is the longer of the two existing counts. The moving test does get slower per move, which is an acceptable trade-off. Test behaviour otherwise stays the same: the paint counter is still reset after the first pump, and `paints > 0` is still asserted after `over.Close()`.